The forms built on the shared row-editing control now hold it in a field called `Rows` instead of `rowsEdit`, which is shorter and reads better when form code refers to it. The AreaB UI tests still look the control up under the old name, so once the forms use the new field name those lookups stop finding the editor and the tests fail before checking anything. The tests should locate the editor under its new name and keep verifying the same behaviour as before.

Every test here opens a form with `Show` and then gets the embedded editor through `Ctl<TableRowsEdit>(frm, "rowsEdit")`. After that they read `TableName`, `KeyName` and `Filter`, fill `Boxes`, click `btnSave` or `btnNew`, or set `IdRow`. The forms I am renaming, including `StoreFrmAnbar`, `OpticFrmDr`, `KhaFrmBank`, `KhaFrmPardakhtani`, `FrmHazineh` and `KhaFrmDaryaftani`, declare `private TableRowsEdit Rows` and never set the control's `Name` in `InitializeComponent`. So `Ctl` probably finds the control by reflecting over the form's field name, not by `Control.Name`. I still need to check that helper to be sure. If it matches on the field name, a lookup for "rowsEdit" now fails, and the fix in the tests is to pass "Rows".

I am keeping the rename mechanical. Giving the controls a `Name` and matching on that would also make lookups work, but it would change how `Ctl` behaves for every other control the tests find, such as `btnTahvil`. Matching the string to the field keeps the helper as it is. The literal appears in every test method, including the parameterised one that checks table, key and filter, so each occurrence has to change. A single leftover would only show up as a failed lookup in that one test.

Some forms these tests open, such as `KhaFrmSodorCheck`, `FrmSetAcc`, `OpticFrmMoshtari` and `OpticFrmTahvil`, are not in the group I listed above. I need to confirm their fields are renamed too; otherwise those tests break in the other direction. I should also search for any other code that refers to `rowsEdit` by name. The test assertions stay the same: the Persian validation messages, the default `UserNew` and `DateNew` values, and the filter string built from `Filter`. That way the tests still show the forms behave exactly as before, and only the lookup name changes.